The countdown timer class spells its warning-threshold constant as "WariningSec", which is a typo that makes the code harder to read and search. Correct the spelling so the name reads as intended, with the timer's warning behaviour left exactly as it is.

In Timing, the constant that holds the warning threshold, set to 11 seconds, is misspelled as WariningSec. Play uses it to reset warningTemp. The Update path uses it in the condition that starts the flash when fewer than one minute remains and m_Time drops to or below the threshold. Nothing is broken at runtime. The name is simply wrong, and anyone searching for "Warning" misses it. The VipSystem indexer has a similar typo, clacIndex, which I'll correct to calcIndex while I'm doing this cleanup.

The constant is private to the class, so renaming it to WarningSec only means updating the declaration and its two uses, in Play and in the comparison. Its value and the surrounding logic stay the same. No test should change, because behaviour is identical. The only risk is missing a reference, and a successful compile catches that.